The older copy of the Item and List classes that project 003 still uses has two faults. Changing the same field twice before saving throws an ArgumentException, and List.Update copies changed values onto the SPListItem but never writes them, so nothing reaches the list. Both matter because every edit made through that copy is lost. A repeated change should keep its last value, and Update should persist it.

Today OnPropertyChanged stores each change with AfterProperties.Add. Its own comment says this throws ArgumentException when the same field Guid changes twice before the item is written. List.Update then walks AfterProperties and assigns each value to the SPListItem, but it never calls item.Update(), so the values are not saved. The fix is to assign through the indexer, so a later change replaces the earlier value, and to call item.Update() after the loop. Removing the key before adding would also work, but the indexer does the same in one step. A null value still throws on ToString, and this change does not address that.

The tests need to reach the older copy, which probably shares the RenneVan.Common namespace with the current one. I therefore need an extern alias "Older" here, plus the matching alias on the test project's reference. A test subclass of List has to set its list field, so that field must become protected instead of private. The test should change Done twice before one Update and expect "True" to be stored. It should then change Done again on the same item and Update, and expect "False". That second step checks that a value already held for a field is replaced rather than throwing.